In the settings form that builds the tree of setting nodes, a few names make the code harder to read than it should be. The method that builds the tree is still named as if it were test scaffolding, though it runs from the constructor in production. The dimensioning-priority tab provider has a misspelled, meaningless local name, and the reflected refresh method is held in a one-letter variable. Give these descriptive names so the form's setup is easier to follow and maintain. Behaviour must not change in any way.

The constructor subscribes SettingsChangeed to property changes on each priority entry and on NotePositioningSettings, then calls TestInit. Despite its name, TestInit is the real setup. Its doc comment says it builds the Main Element Geometry node with six tabs, then Smart Dimensions, Dimensioning Priority & Notes, and Note Positioning, and it adds the nodes to TreeNodes. The name suggests throwaway or test-only code, and a maintainer could reasonably delete or skip it. Inside it, the DimensionPriorityTabProvider sits in a local called pPorivdear, which is misspelled and says nothing. Further down, in the image-refresh loop, the MethodInfo for "RefreshTabImages" is stored in m.

I intend to rename TestInit to InitTreeNodes, pPorivdear to dimPriorityProvider, and m to refreshMethod. This is a rename only. I leave the method body, the node order, the image resource paths, the tags and the reflection call alone. The empty catch around the Invoke and the surrounding comment about the one-parameter signature also stay as they are; changing that handling is a separate concern. I am also leaving SettingsChangeed and the DimesnionPrioritys property untouched. Renaming those would reach beyond this method and probably into other files or bindings, so it needs its own look.

TestInit is private, and the only caller I know of is the constructor. I still need to search the project for other references, including any reflection by name or XAML hooks, before I treat the rename as complete. The two locals have only local scope. No test should see any difference in behaviour. At most, a check that building the form still fills TreeNodes with the same nodes, in the same order and with the same tags, confirms the rename is behaviour-neutral.